When a scan/import target folder is resolved, the standard scan folder is resolved every time, even when a usable folder was requested. It should only be determined when it is actually needed: when no folder is given, or when the requested one cannot be created.

Right now the method calls ResolveStandardScanFolder up front and stores it in fallback before it even checks the requested directory. When a caller passes a valid path, that work is wasted. Any side effects or failures of resolving the standard folder can also hit a path that never uses it. The result is only needed in two places: the empty-directory branch and the catch block that handles IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException from creating the requested folder.

I'll call ResolveStandardScanFolder inline in the ternary for the blank case, and resolve it again inside the catch before creating and returning it. One subtlety is that Path.GetFullPath(directory) sits outside the try, so a malformed path still throws rather than falling back. That stays the same here.

A test should check that a valid requested folder is created and returned, and that a blank input or an uncreatable folder returns the standard scan folder.